PEConf can be created with a plain public constructor, which skips the usual loading: copying the default file on first run, then deserializing it. Every configuration object should come only from that loading path, and the test suite must still build and pass.

Right now the SecurityRules test ends with a block that does `new PEConf()`, fills `SavedRules` with a default rule and an "s/Notify" entry, reads them through `GetSecurityRules`, adds a "t/Through" rule, and writes it back with `SetSecurityRules`. It then checks the saved list order. Once the constructor becomes private, that block no longer compiles. The earlier part of the test still stands, since it covers `Set`, `GetRuleType` and `Clear` on a bare SecurityRules.

I could keep the block by reaching the private constructor through reflection. That would tie the test to a detail we are deliberately hiding. I could also go through the real loader instead, but that probably touches files on disk and makes a unit test depend on the environment. So I'm dropping the block. The shared-list round trip between the settings pages and FormNotify loses its coverage here, and whether another test should cover it still needs a look. I also need to check whether the `ToArray` helper and the `StringCollection` using are still referenced anywhere in the file.